The reference widget constructors that accept a reference web block parent still name it as a nested type of WebWidgets. That type is now reached directly under the ServiceStudio.Model namespace. These constructors need to point at the type's real location so the model code resolves and builds unambiguously again.

AbstractReferenceInput has a protected constructor for each typed parent. Each one casts its parent to IParent<AbstractReferenceTopLevelWidget> and forwards to the general constructor. The overload for a web block parent still takes ServiceStudio.Model.WebWidgets.ReferenceWebBlock. Other code being updated alongside this, such as ReferenceEmailContainer, ReferenceIf and ReferenceComboBox, now takes global::ServiceStudio.Model.ReferenceWebBlock instead. So the old nested path is probably stale or ambiguous for the type I mean. I will switch this overload to the same fully qualified global:: name. The global:: prefix keeps the leading ServiceStudio from being captured by a nearer type or namespace with the same simple name. It also keeps these overloads consistent with one another.

The forwarding cast and the other overloads stay as they are: ReferenceCustomPlaceholderWidget, AbstractReferenceCell and AbstractReferenceContainer all keep their WebWidgets paths. The cast to IParent<AbstractReferenceTopLevelWidget> still needs the moved type to implement that interface, and I should check that it does. I also need to search for any other constructors still using the old path. A build of the model project is the real check here, along with confirming that overload resolution still picks the web block constructor when given a web block parent.